When the metadata database is not SQL Server, resolving the current or default project, model and view for a user still goes through SQL Server connections, so the default view for a given model cannot be found. On these other providers, opening a model should land on the user's stored default view, or else on the model's public default view, just as it does on SQL Server.

The existing GetDefaultIdsForModel takes a SqlConnection and SqlTransaction. It checks ModelRead permission, reads the user's stored default view when preferUserDefaultView is set, and otherwise falls back to the model's default view. The new context-based GetCurrentIdsOrDefaultIdsFromContext path has no open SQL connection to hand in, but it still needs the same per-model lookup. So I am adding an overload that takes no connection. It keeps the same permission check and returns null when that check fails. It reads the stored view id through PaContext.OperationWrapper using the shared GetStoredDefaultViewId helper, which parses the UserAttributes value keyed "DefaultViewId".

A stored id resolves through GetIdsByFilterId. With no stored id, the overload falls back to GetModel with PublicViewsOnly, and a missing model gives null. Passing preferUserDefaultView as false skips the stored lookup entirely. I'm reusing the helper rather than writing the query again, so the stored-default read stays the same in every path. Tests should cover three cases: a stored view wins, a value that doesn't parse falls back to the model's default view, and a user without ModelRead gets null.